Every commit currently ends with an error being reported. OnCommitFinished always returns "an error happened while closing the issue", even though it only opens the browser window. The options dialog also returns the form's caption as the plugin parameter string, and it returns an empty string on cancel, which wipes the caller's parameters. Finishing a commit should report no error. The options dialog should hand back the parameters it was given, whether the user saves or cancels. The dialogs should also be cleaned up when they close.

OnCommitFinished creates a MainWindow, calls Show, and returns a fixed error string. That string is read as a failure, so every commit looks broken even though nothing went wrong. I'll return string.Empty instead. The window is shown modelessly, so I leave it undisposed here; it has to stay open after the method returns. ShowOptionsDialog returns frmAccount.Text, which is just the form's title, not a parameter string. It also returns "" on cancel, which throws away whatever the caller passed in. The account form already saves its values to Config.xml, so the parameter string carries nothing new. Returning the incoming parameters on both branches is the simplest choice. Building a fresh parameter string from the form's fields would put those values in a second place for no gain.

The modal dialogs, MainWindow in the message hook and frmAccountSettings in the options dialog, are never disposed. I'll wrap both in using blocks. Returning from inside the block still disposes them, and mainWindow.SelectedIssue() is read before the form is disposed. The tests should check three things: OnCommitFinished returns "" and leaves exactly one MainWindow open, which the test then disposes; ShowOptionsDialog given "kept" returns "kept" after the user saves; and the saved values still reach the config file.